The serializer no longer builds. Its partial pieces now form one class that has many `Read` overloads, so each place that reads a nested `MailInfoPb` list element by passing a bare `null` is an ambiguous call. Those calls need to resolve to the mail reader again, with no change to how mail lists decode.

In three places, a repeated mail field is read the same way. The code opens a sub-item, calls `Read(null, b)` and adds the result to the list. The untyped `null` worked only while the only applicable reference-typed `Read` overload in scope was the `MailInfoPb` one. The other parts of `ZenvaZaSerializer` are leaving their `Command` and `Command.Main` namespaces and joining one global partial class, so overloads for `Result`, `ReconnSyncDataPb` and other types now sit beside it. `null` converts to every one of them, and the compiler can no longer choose.

I'll cast the `null` to `global::Command.MailInfoPb` at each site. That keeps the current behaviour exactly: each element still goes into a fresh instance, as the comment at the first site says, and is never merged into an existing one. Passing a new instance or an existing element would fix the overload choice but change what gets decoded. Other callers that pass a bare `null` into `Read` elsewhere in the merged class probably hit the same ambiguity and still need a look. A test should confirm that the project compiles and that a message holding several mails decodes into that many separate `MailInfoPb` objects, in order.